Workflow database activities decide whether a script is a cross-connection (XQuery) query through a local SqlCheck wrapper. That wrapper only calls HetrogensiousQuery and leaves the callers' flag as passed. Every activity should use the shared Quest.Toad.Util check instead, so detection is consistent.

Inside the Quest.Toad.Workflow.Activities namespaces, the bare name SqlCheck probably binds to the local class. Its CheckforXQuerySQL(filename, xml, ref checkedConnection) just returns HetrogensiousQuery(filename, xml) and never touches the ref flag. Here, the query check sets Connection.IsXQueryConnection from that wrapper with bIsExport as the flag. The other data activities and the SQL editor do the same with their own flags. I will qualify each call as Quest.Toad.Util.SqlCheck, or Util.SqlCheck where that resolves, and delete the local wrapper. Then nothing can silently bind back to it, and a missed caller fails to compile. I am keeping HetrogensiousQuery, since other code may still use it. What the Util version does with the ref flag still needs a look before I rely on any flag value.

In the same file I will pass the LogMessage arguments directly instead of wrapping them in new object[]. That is only the same call if the last parameter is a params object[], which I should confirm. A test should show that an XQuery script still sets IsXQueryConnection to true and a plain script leaves it false.